The numeric text box in the FenvoDor namespace crashes on malformed input. Text starting with "0b" that has bad or missing binary digits throws instead of failing the parse like the other formats. Setting the text in binary mode throws on anything that isn't a plain decimal number, including hex. Such input should be kept as text, without an exception.

Today the "0b" branch of the parser calls Convert.ToInt32 with base 2 and sets bParse to true. The existing comment admits that this throws on bad digits, where the other branches return false. Input like "0b", "0b12", or too many digits escapes as FormatException, ArgumentException or OverflowException. I want those three caught with a filtered catch, setting value to 0 and bParse to false. I still set _bBinMode = true afterward, so the mode still follows the prefix, as before. A filter is better than a blanket catch because it keeps unexpected failures visible.

The Text setter in binary mode has the same problem. It calls Convert.ToInt32(value) directly, so "0x1F" or any non-numeric string throws. I plan to try-parse first: hex via NumberStyles.HexNumber after stripping "0x", decimal otherwise. On failure it falls back to base.Text = value, like the early return already does. Tests should cover "0b" alone, "0b102", overlong binary, "0x1F" and garbage text set in binary mode.